Frames that a RENTAVIK session writes carry a header its own receiver cannot read. Today the header is a "RENTAVIK " prefix followed by the fields, while Session.ReceiveBytes expects the fields inside angle brackets. Because of this, two sessions cannot exchange a MSG and its RPY. The I/O board also acknowledges commands with a DATAOK message, which frames cannot name today. Sessions should interoperate with each other and with the board.

BuildHeader currently returns "RENTAVIK " followed by the type, channel number, message number and size, separated by spaces and ending in CR/LF. The form Session.ReceiveBytes parses is the same fields inside "<" and ">", for example "<MSG 1 7 5>" followed by CR/LF. So a frame we send is not recognised by a peer running the same code. That includes the greeting Start waits for, which should look like "<RPY 0 0 12>" followed by CR/LF and "<greeting />". I'll make the header match the parser rather than teach the parser a second form, because the receiver's format is what the board and the listener side expect. I'll keep the space separators and the trailing CR/LF, and update the comment example to match.

The type mapping in both directions knows MSG, RPY, NUL and ERR, and anything else becomes UNK. The board acknowledges output commands with DATAOK, so I'll add that to both the string-to-type and type-to-string mappings. This probably means MessageType needs a DATAOK member. Tests should pin down the exact bytes of the greeting on the wire. They should also check that a frame arriving one byte at a time is still accepted, and that a MSG gets its RPY across a listener and initiator pair.